When a serial-tracked product such as a phone is returned against a sale invoice, the point of sale can't tell which serial was sold on that line, so the serial doesn't go back to stock and can't be sold again. A sale return should restore that serial.

Today SerialService can say whether any product tracks serials and which serials of a product are in stock, but nothing maps a sale invoice line back to the serial it sold. The point of sale loads returnable lines through SalesService.Returnable, and those carry a description like "name — SN serial", not the serial itself. So a return can't name the serial, and the unit stays "sold". I'll add a lookup keyed by invoice, product and that description. It takes the product's serials that are still "sold" on that invoice and picks the one the description ends with, after a space. Matching on the suffix, not parsing the "— SN" text, keeps it independent of localization. Requiring status "sold" means a serial already returned no longer matches.

The filtering happens in the database, and only the suffix check runs in memory. If nothing matches, the lookup returns null, and the caller probably has to handle that case. The point of sale code still needs a look so it passes the found serial on the return line. The test should cover the full loop. A phone is bought with two serials and sold with one. The lookup finds that serial from the returnable line. A SaleReturn carrying it brings that serial back, so both serials are in stock. Selling the same serial again then works.